The specification converter still labels its output columns with the old parameter set: description, manufacturer name, part number, weight, unit names, currency name, order count, plain user field, price, customs code and packing order count. The goods import now works with goods fields such as manufacturer, article, net weight, quantity and its unit, invoice cost and currency, TN VED code, pack count and goods user fields. So a converted file does not map onto goods. Every column the converter produces should be tagged with the matching goods field, so a converted specification imports straight into products without remapping each column by hand.

Right now, after the converter builds the spec table, it assigns each column a ParameterInfo from the old vocabulary. Column 0 gets DescriptionRus, 1 ManufacturerName, 2 PartNumber, 3 Weight, 4 MeasureUnitName, 5 UnitName, 6 CurrencyName, 7 OrderCount, 9 Price, 10 CustomsCode and 12 PackingOrderCount. Columns 8 and 11 get a generic UserField, with String and DateTime types and the invoice number and invoice date names, but only when isAllUserFieldsExists is true. The goods import and its cell validation now work with OriginCountry, InvoiceCostCurrency, QtyTranspUnit and the other goods fields. Tags from the old set probably map to nothing useful, so the converted table reaches the import without a usable mapping.

The fix is to retarget each column to its goods counterpart. Column 0 becomes OriginCountry, 1 Manufacturer, 2 Article, 3 Netto, 4 QtyTranspUnit, 6 InvoiceCostCurrency, 7 QtyTransp, 9 InvoiceCost, 10 TnvedCode and 12 PackCount. The two conditional user-field columns become GoodsUserField and keep their type and name. Column 0 moving from a description to country of origin is a real change of meaning, not a rename. I should check that against the column order this converter writes into the table before I commit to it.

Column 5 needs a decision. The file has two unit-like columns, 4 and 5, and the goods side has one quantity unit. Mapping both to QtyTranspUnit would give two sources for the same field, and which one wins would depend on import order. I prefer to let column 4 carry the unit and leave column 5 without a ParameterInfo. The file's own unit is still copied into the rows but not imported. A short comment will say this, so nobody later "fixes" the gap by mapping it. The other converter I am updating takes the same approach: it leaves columns without a goods counterpart unmapped rather than forcing them onto a near match.

There is a side effect on validation. OriginCountry, InvoiceCostCurrency and QtyTranspUnit are looked up in the country, currency and unit catalogs by the import's cell validation. Values that do not resolve there become error cells instead of passing through as plain text. The TN VED column probably falls under the ten-digit check now, so a short or malformed code will be flagged. That is the behaviour I want from the import, but converted files that used to look clean may now show errors. The invoice-number and invoice-date columns keep their existing rule: without both custom fields they stay unmapped. The comment saying so still holds, as does the note that completion is flagged even when no "№" header is found.

Beyond this file, the sibling converter needs the same move from UserField to GoodsUserField and from the old names to the goods fields. If any code still switches on the old ParameterType values for converted tables, it will need a look. Whether those old enum members can be removed depends on remaining callers, and I will find that out rather than assume it.

A test should run a small sample through the converter and assert the ParameterType of every column. It should cover both states of isAllUserFieldsExists: with it, columns 8 and 11 are GoodsUserField with the String and DateTime types and the invoice names; without it, they have no ParameterInfo. Column 5 should have no ParameterInfo in both cases. It is also worth importing the result into a specification and checking that manufacturer, article, net weight, quantity and unit, invoice cost and currency, and pack count reach the product. A country or unit missing from the catalog should show up as an error cell.